When the voice window finishes, it stops listening too early. The voice engine still sends the recognised result after the listen-end signal, and that result is lost or never reaches the window. The final text should be received and shown before the window closes. Otherwise the spoken command or search gets dropped.

Right now CloseVoiceInputWnd calls QuitListening on VRPresenter.Instance.voiceInterface straight away. Then it schedules Quit with Invoke one second later. Closing is triggered at the end of voice input, but the engine delivers its result after ListenEnd. By then the session has already been shut, so the result falls outside it. The window hides without showing or acting on what was heard.

The simplest fix is to keep the one-second delay as it is and move the QuitListening call, with its null check, into Quit, before the canvas is deactivated. That delay then doubles as the grace period for the late result. I'd rather not add a separate timer, and I don't want to wait for the result event either, because there may be no result and the window still has to close. The edge case to watch is Quit running while voiceInterface is null, which the existing guard covers. A test should open the window, say a phrase, and check that the status and input go through the start, heard and ended-with-text states. Then it should check that the window is inactive and the input is cleared.